Adjusting the crossover trim in the XOver window does not reach the DSP correctly. The trim is a fractional value, but what arrives at the device does not match what the user set, so the sound and the plotted curve can disagree. Trim should reach the device exactly as entered, and the integer and float command entry points should carry the types their names promise.

The two native imports from RCM28DSPUI have their last parameter types swapped. fnIntCommand is declared with a float val, and fnFloatCommand with an Int32 val. The trim handler calls fnIntCommand with xoverex.trim. That value goes into a float-typed argument, so the call compiles, but it is sent through the entry point meant for integers. The native side probably reads the argument as an integer, so the trim either arrives as a reinterpreted bit pattern or gets truncated. Since the C# signature accepts a float, no compile error or cast warns about it.

I'm correcting both declarations so fnIntCommand takes Int32 and fnFloatCommand takes float, matching their names. Then I'm switching the CMD.TRIM call to fnFloatCommand. The other option is to leave the declarations wrong and cast at the call site, but that keeps the trap in place for every other caller. Fixing the signatures means any call that passes a float to fnIntCommand now fails to compile. I still need to look over the other uses of these two imports in the project and make sure each one passes a value of the right type. Some may have relied on the old swapped types. A test should set a non-integer trim, for example a half-dB step, and confirm the device receives that exact float through the float path.